Loading a saved game returns the party to the right scene, at the right place and in the right equipment, but it loses each member's progress. Level, experience, base attributes, current HP and MP, learned moves, martial arts and inner powers, the active inner power, and the shortcut bar all reset to defaults. A save should bring all of that back.

Right now ArchiveManager writes only the equipment into each party member's PartyArchive, and RestoreParty brings back only that equipment once the scene and hero exist. The hero is made anew on load, so anything held in the attribute, skill and shortcut controllers comes back as the table defaults. I'll have each of those controllers write its own state into the PartyArchive and read it back, and call them from the same two places the equipment uses. On restore the order matters. Skills have to come back before the shortcut bar, because the bar refers to moves and items that must already exist; the bag should be restored by then too. Attributes go last, after equipment and inner power, so the clamp of HP and MP against GetMaxHP and GetMaxMP uses the full maxima. Otherwise a saved HP above the bare base maximum would be cut down.

A test should gain a level, learn from books, realise a move, switch to a second inner power, put a potion on the bar and lose some HP and MP. It should then save, load in a fresh process and check each of these.